The connection base class no longer builds against the shared library. The library has renamed the members of its connection-type, access-status, connection-status, diagnostic-message-type and return-code enums, and this class still uses the old upper-case names. It needs to use the new names while keeping the same defaults and the same connected, connectable and access answers. A new clip-archive client built on this class also has to read the configured send timeout from worker threads. Those threads run while another caller holds the public lock, so reading the timeout must not block on that lock or deadlock.

Right now the base class sets its defaults with the old names: NET_TCP for both the default and the current connection type, UNKNOWN for access status and DISCONNECTED for connection status. Its public checks compare against ACCESS_GRANTED, CONNECT_FAILED_WCF_CHANNEL_FAULT and CONNECT_SUCCESS. Every diagnostic report passes Diagnostics.enumDiagMsgType.ALARM or PROGRESS. The base connect override returns FAIL_CONNECT. None of these names exist in the shared enums any more, so the class fails to compile, and so does everything derived from it.

Most of the mapping is plain renaming. NET_TCP becomes NetTcp, UNKNOWN becomes Unknown, DISCONNECTED becomes NotConnected, CONNECT_SUCCESS becomes Connected and ACCESS_GRANTED becomes Accessible. ALARM maps to Error, PROGRESS maps to Info, and FAIL_CONNECT maps to the general Failure. The connectable check needs more care. Today it returns false only for the channel-fault status and true for every other status. The new enum has no channel-fault member. The nearest meaning is NotAllowed, and the new clip client already starts its own clips status at NotAllowed, which fits "not connectable yet". So the check becomes: everything except NotAllowed is connectable. The comment above it still names the old member, and I'll need to decide whether to reword it.

For the message-type enum I'll write the name out in full, as _calnoTo.Diagnostics.enumDiagMsgType, and not rely on a bare Diagnostics. The CloudView code is moving to the same full form. A bare Diagnostics can probably resolve to more than one thing, since System.Diagnostics is imported next to a Diagnostics class, so the full name avoids that ambiguity. The WcfConnection prefix on the connection enums can probably stay as it is, but the CloudView file is dropping its WcfConnection alias, so I should check that the name still resolves here.

The timeout is a separate need. The new clip client's internal methods run on its owners' worker threads and deliberately never take LockPublicFunction, because CloudView holds that lock during a synchronous login while its login thread calls into the client. If those threads read the timeout through the public, locked path, they would deadlock against the login. So I'll add a protected getter that returns m_SendTimeout directly. It is a single int, so an unlocked read cannot come back half-written. At worst a thread sees a value that changes at the same moment, which is acceptable for a timeout. The existing locked public accessor stays for outside callers. Taking a lock other than LockPublicFunction would work too, but a plain read is simpler and cannot block at all.

The other derived classes, including the engine, the local computer and CloudView, need the same renames. The CloudView file has them in hand, and the shared library itself has to ship the new members. Several comments still mention the old names, for example the one that says the base connect reports FAIL_CONNECT, and I may want to update them later.

Tests should pin down the mapping. A fresh instance should report NetTcp as both default and current type, should not report access or a connection, and should be connectable. Setting the status to NotAllowed should make it not connectable, and setting it to Connected should make IsConnected true. The base connect should return false with Failure. The unlocked timeout getter should return the configured value even while another thread holds LockPublicFunction, and it should not block.